In the WMI collector for Win32_PhysicalMemoryArray2, the local names call the result list and each item "physical memory", though they hold memory array records. That reads as if the class collects Win32_PhysicalMemory data. The names should match what is queried so readers don't confuse the two classes. Behaviour and output must not change.

Today the method runs a ManagementObjectSearcher and builds a Win32_PhysicalMemoryArray2 for each result. It puts each one into a list named physicalMemoryList, with the per-item variable named physicalMemory. It then serializes that list with null values ignored and stores the JSON in the shared table under the SyncRoot lock. The names probably came from a sibling collector for physical memory modules. They now mislead anyone reading the code next to that one. I'll rename them to memoryArrayList and memoryArray. That keeps the names tied to the type without repeating its full, oddly suffixed class name.

This is a rename of locals only, so the query, property mapping, serializer settings and stored key stay as they are. The same cleanup is running across the other WMI collectors, where lstString becomes json and stray double semicolons go away. I'll keep this file in step with that. No new test is needed beyond checking that the serialized output for this entry is unchanged, since snapshot hashes depend on it.